The map test helpers for starting a fully tutored player on the map and for opening the current level's ready panel are private to MapTests. New tests in other test classes need the same setup. Today they would have to copy it, and the copies could drift apart.

MapTests has two private static helpers. StartToTheMap marks every teachingMark entry as seen in PlayerPrefs, loads "animationscripts" and presses through the menu to the map. ShowGameReady calls RankSceneManager.instance.toShowLastGameReady, runs the player loop for 1.5 seconds and returns the panel. Several tests in a new test class for event and stars rewards, achievements and similar jobs must begin on the map in the same way. I could copy these bodies into each class, or move them into the shared Engine base. The simplest step is to make both helpers internal, so other classes in the test assembly can call MapTests.StartToTheMap directly. Their bodies stay unchanged, so the existing map tests keep working as they do now.

Click and the UI constant stay private. The new class defines its own path-based Click, and I don't want to widen more than is needed. Nothing here needs its own test. The new tests calling these helpers are the check that the change works.